Code that formats a Double for display has to call the library number formatter by its full qualified path each time. Code that returns extra prompt outcomes (Enter, Undo, Redo) through Rhino's GetResult has no shared, named values for them. Callers need a short, consistent way to do both, and the extra results must never be mistaken for Rhino's own.

Today the declarations module holds only constants such as cDefaultDecimalResolution and view enums like eView. Formatting a value with a given decimal resolution means writing torleRex.lib_Math.FormatNumber(value, decimals) at every call site. I want an extension on Double in that same module that forwards straight to lib_Math.FormatNumber. It stays Friend, and it produces exactly the same text, so it adds no formatting logic of its own. A test should check that for several values and resolutions the extension's output matches lib_Math.FormatNumber character for character.

For GP_Get, its extra outcomes get cast into Rhino.Input.GetResult. They need fixed integer values that cannot collide with the members GetResult defines itself. I am putting them in a public enum starting at 1001 (Enter, Undo, Redo), well away from GetResult's own members, so a cast value can be told apart. I should check that no existing GetResult member uses 1001–1003. Callers that compare results will then need to cast the result back.